The daily reward panel's date logic is hard to read. The saved cycle start is held in a local called rToday, which suggests the current date rather than the day the seven-day cycle began. The elapsed interval is called rTimeSpan. Anyone checking which day is claimable, past or missed has to translate these names in their head. The locals should be renamed to say what they hold. Behaviour must stay exactly the same: the 7-day reset, the claim states and when the panel opens.

Today the panel parses the "DailyReward" preference into a DateTime named rToday and subtracts it from DateTime.UtcNow to get rTimeSpan. If rTimeSpan.Days is 7 or more, it deletes the seven "DailyReward_i" keys, writes a fresh start time, and reads both values again. It then walks days 0 to 6 in three branches. The unclaimed current day opens the panel and shows claimTexture[1]. An unclaimed past day shows claimTexture[2]. A claimed past day only enables its image. The logic is fine, but rToday actually holds the start of the cycle, not today, and that misleads readers. I'm renaming it to cycleStart and rTimeSpan to elapsed, which matches what the existing comments already describe.

I'm keeping the structure exactly as it is. That includes the re-read after the reset and the ordering of conditions, where the first branch tests the claim before Days and the second tests Days first. Reordering or merging branches would be a behaviour-adjacent change, and this pass is about readability only. Renaming inside the method is safe because both names are locals, so nothing outside the method depends on them. The same pass gives single-letter or vague variables descriptive names in the engine, transmission and game manager scripts, and inlines a throwaway temp in the car selection panel.

Edge cases to keep unchanged: exactly 7 whole days triggers the reset, since the check is >=. Fractional days truncate through Days, so 2.5 days makes day 2 current. A day that is already claimed leaves its button hidden. A test should set the stored date to fixed offsets, say 0, 2.5, 6 and 7 days back, and check which claim images are enabled, which textures they use, and whether isOpen is set. The results should match before and after the rename.